Buying the quick-race track unlock, or all access, unlocks every quick-race track, but only until the game is restarted. On the next launch the tracks are locked again even though the user's saved data still records the purchase. A paid unlock should stay in effect across launches.

GameManager holds the per-track lock state in the static array quickraceTrackLocked, which starts at its built-in defaults on each launch. The purchase flow clears it at buy time and also records UnlockQuickRace and AllTheThings on UserAssistant.CurrentUser. Nothing reads those saved fields back at startup, so the lock state is probably only correct in the session where the purchase happened. I'll add an Awake to GameManager that checks CurrentUser and clears every entry of quickraceTrackLocked if either field is non-zero. Awake runs before Start, so menus that read the array later probably see the unlocked state. I test for non-zero rather than equal to 1 so any truthy saved value counts. The loop only ever clears locks and never sets one, so a user without the unlock keeps the defaults.

For the test, the store test that buys the unlock should restart the game on the same data folder and assert that every entry of quickraceTrackLocked is still false.